On Mono, editing the price column in the product list of the sale screen makes the client hang or crash. Writing the rounded value back to the cell fires the cell-value-changed handler again, and this repeats without end. Editing a price should round it once and then stop, the same as on Windows.

In the product grid's value-changed handler, a change to the price column rounds the cell value with ConvertHelper.RoundDecimal and writes the result back to dgvProductList at the same row and column. The intent is that OK reads the same number that is displayed. On Mono's DataGridView every assignment to a cell's Value raises the value-changed event again, even when the value is identical. So the write-back re-enters the handler, which rounds and assigns again, and this recurses until the stack overflows. Windows probably suppresses the event for an unchanged value, which is why the bug never showed there.

I could unhook the handler or set a reentrancy flag around the assignment. Simpler is to write back only when the rounded decimal differs from the current cell value. The second pass then finds an equal value and stops, and the visible rounding stays as it is. There is one catch: Equals between a boxed decimal and a cell value of another type (string or double) returns false. That costs at most one extra assignment, after which the cell holds a decimal and the check holds. A UI test should enter an unrounded price, see it rounded once with no hang, then check out.